The sales-by-salesperson-and-category report for one salesperson builds its rows with the product description under a field name the report layout does not bind to, so product names probably fail to appear in the table. Rows should expose the description under the field name the report expects.

Right now the LINQ query in rptVentasVendedorRubro_UnVendedor groups invoice lines by product. It projects an anonymous type with rubroid, productoid, rubrodesc, prodDesc, vendedor and totalVendido, orders the rows by totalVendido descending and sets the list as ctbVentas.DataSource. The report's text boxes bind by field name. The product column probably looks for vProducto, so prodDesc is never picked up and that cell stays empty. The cheapest fix is to rename that one property in the projection to vProducto. Renaming the binding in the layout instead would risk other reports that share the vProducto convention, and I'd still need to confirm the designer file actually uses that name.

Nothing else in the query changes: the grouping, the totalVendido formula and the ordering stay as they are. A test should read the vProducto column back from ctbVentas and pin the exact order, AGUA then JABON, which matches the descending total (100 versus 20).